The backpack and crafting panel script mixes two ways of referring to the item data. Some lines write the full `MyGame.Item...` path and others write plain `Item...`, sometimes in the same expression. It works, but it makes the long item-list and mix-panel code harder to read and review. The same cleanup is happening across the other UI scripts. I want every reference to the item tables in this file written one consistent, short way, with no change at all to what the panels show or how mixing and unlocking behave.

The whole class sits inside `namespace MyGame`, so `Item` already resolves to `MyGame.Item` without qualification. The code proves this: many lines already use bare `Item.ItemLevelDic`, `Item.ItemNameDic`, `Item.ItemDescribeDic`, and `Item.ItemIdDic` inside indexers, and they compile. The fully qualified form is redundant. It also appears inconsistently. A line such as the requirement check in the mix listener reads `MyGame.Item.ItemMixDic[...]` on one side of the comparison and `Item.ItemMixDic[...]` inside the indexer on the other, which suggests to a reader that two different things are involved when there is only one.

The affected code covers the backpack population loop, the item click handler that fills `ItemName`, `ItemImage`, `ItemDescribe` and `ItemHas`, and the mix panel's "A" case. That case includes the slot-filling loop, the per-ingredient display, and the minus, plus, min, max and mix buttons. It also covers the weapon-mix branch that reads `Item.WeaponMixDic` and sends `UnlockWeapon` and `ReduceItem` messages. Every access to `ItemIdDic`, `ItemDictionary`, `ItemMixDic` and `WeaponMixDic` gets the same treatment.

I considered going the other way and qualifying everything as `MyGame.Item`. That would be consistent too, but it adds noise to lines that are already very long, and the short form is clearly the majority style in this file. The sibling scripts being cleaned up alongside it already use bare `Item.ItemDictionary`, so the short form matches the rest of the codebase. Pulling the repeated `Item.ItemIdDic[1001 + i]` or `Item.ItemMixDic[button.name]` into locals would shorten things further. However, that changes the structure of closures like the `button.onClick` delegates, and I want this pass to be a pure rename with nothing to reason about. Deeper restructuring can come separately.

The one thing that could break is name resolution. If the class, a base class, or an enclosing scope declared a member or nested type called `Item`, the bare name would bind to that instead. The existing bare uses already bind to the item data class, so the unqualified name demonstrably means the right thing here. Every line I touch sits in the same methods and closures as those existing uses. I'm not touching the logic at all. The `1001 + i` indexing, the `- 1` on `ItemLevelDic`, the `count` clamping to 1 in the max handler, and the red colouring when a requirement exceeds the stock all stay exactly as they are. Any latent problems there remain for another change.

Nothing else has to change for this file. The other scripts in the same cleanup are independent. They rename a coroutine, drop trailing `return;` statements in void delegates, and replace `count = --count` with `count--`. None of that touches the item tables' definitions.

For verification, the main check is that the project compiles with no new ambiguity errors. After that, a quick pass through the UI should confirm identical behaviour. The backpack should list only items with a positive count, each with the right level frame, sprite and quantity, and clicking one should show its name, description and held amount. In the mix tab, slots should fill in order. The plus button should refuse to exceed available ingredients, the max button should compute the limiting ingredient, and mixing should send one `GainItem` plus one `ReduceItem` per ingredient. Weapon unlocking should send `UnlockWeapon` and the matching reductions.